The panel driven by ShowState never hides. It becomes visible when the state is entered, and leaving the state leaves it fully visible, so it stays on screen over whatever comes next. Exiting the state should hide the panel again, so it is visible only while its state is active.

Right now ExitState sets _canvasGroup.alpha to 1.0, exactly as entering does. A doc comment even says leaving the state never hides the panel, and the class summary claims alpha is set "when the state is entered or exited". Nothing in exit undoes the show, so the panel lingers after the state machine moves on. The fix is to set alpha to 0.0 in ExitState, keep the existing null check on _canvasGroup, drop the misleading comment, and reword the summary as show-on-enter, hide-on-exit.

I change only alpha, not interactable or blocksRaycasts. Whether a hidden panel should still catch input probably needs a separate look. Any callers or scenes that depended on the panel staying up after exit should be checked. A test should enter and then exit the state and assert that alpha goes to 1 and then 0. It should also check that exit with no canvas group does nothing.